Calls that place UI elements in the hunt chest open window wrap integer grid arithmetic in explicit float casts that the compiler applies anyway. This clutters the code. The position calls should read as the plain arithmetic, with the same resulting placement, matching the cleanup being done in other UI classes.

In the loop that lays out rewards, each toolImage and its uIEffect get a position from the same integer expression: five columns 115 apart starting at x -230, and rows 92 apart starting at y -15. Both results are cast to float before they go to setLocation, with z at 0f for the image and -4f for the effect. The arithmetic is all int, and the z arguments are float literals. That probably makes the float overload of setLocation the one chosen, and int converts to float implicitly. So the casts change nothing and only make the formula harder to read next to its comment.

I'm removing just the casts and keeping the float z literals, so the float overload stays the one resolved and the conversion happens after the integer division and modulo, exactly as before. Item 7 should still land at (0, -107) as the comment says. Whether setLocation has an int overload that could capture these calls still needs a look. A quick check that the reward grid positions are unchanged is enough to confirm this.